The closing stretch of a test run is written out twice, once in the level tests and once in the progress tests. It places the bike past the level's end and then off the screen so the run finishes. The two copies can drift apart, so this sequence should be defined once and shared by both.

In the level test, the single Play.Run call ends with the bike being placed at 91, 130 and 200 along x, with 30, 30 and 60 frames in between. ProgressTests repeats those same six commands after its LandingRamp contacts. I plan to lift them into an internal static readonly string array on LevelTests, called OffTheScreen, with a summary saying it takes the bike past the level's end and then off the screen, which finishes the run. Each caller then does a second Play.Run with that array. Because the array is internal, ProgressTests can reach it without making it part of any public surface.

Splitting one Play.Run into two only works if Play.Run runs commands one after another and keeps no state across calls that these tests depend on. I assume that holds, but it still needs a check. The Bike constant has to be set before the static array is built, which it probably is. While I am in the command parser, I will also compute the "exit" check in the contact case once and reuse it, with no change in behaviour. The existing assertions that follow in ProgressTests, such as the Challenge12MainJump value, should still pass.